The stock and loyalty-points queries lack tests for two cases that matter in daily use. A sale made through an invoice with its stock account enabled should lower a product's balance, both in the related-products grid and in the stock available for a kit. A customer's points redemption should use up the points that expire first, so the customer is not left holding expired points they already spent. Today only manual adjustments are exercised for stock, and nothing covers redemption. I want tests that pin both behaviours down so later changes cannot break them unnoticed.

The stock test seeds an emitter, a screw, a nut and a kit that takes 2 screws and 4 nuts, then moves stock only through manual adjustments. The screw ends at 7 because one adjustment adds 10 and another takes 3, and a future-dated entry does not count yet. The nut gets a single entry of 20. With kit stock computed from components, the screws allow 3.5 kits and the nuts 5, so the assertion of 3.5 shows only that the kit takes the smaller figure. Nothing in the test moves stock through an invoice, and invoices are the usual way stock leaves in production.

I plan to add a sale of 6 nuts by invoice, dated yesterday, under the existing outgoing operation. The invoice row has to be saved before its id can be used. That id links the emitter through nfEmitente, a stock account through NFEstoqueContas with idnHabilitado true, and the product line through NFProduto with qcom 6. I probably need to set tipodocumento, idnEmiteNF, tpEmis and numero as well, so the stock views treat it as a real issued note. I will check whichever filter the stock query applies to invoices, because an invoice those filters skip would make the test prove nothing.

The nut balance becomes 20 minus 6, which is 14, and 14 divided by 4 is 3.5. The kit figure stays at 3.5, but the two components now tie, so the kit assertion alone cannot tell whether the invoice was counted. If the invoice were ignored, the nuts would still give 5 and the minimum would still be 3.5. To cover that, I will assert directly that the related-product quantity for the nut is 14, and reword the comment so it explains the tie. I considered selling more nuts so that they became the limiting component. I prefer the tie plus a direct check on the nut, because this keeps every existing expectation unchanged and tests both views.

The price test also deserves a short comment. It should say that the related-products grid reads the price and cost in force today, which explains why the earlier-dated cost of 5 only shows up through CUSTO_PRODUTO_DATA.

The second new test concerns loyalty points. I will create a customer and three ProgramaFidelidade rows: a credit of 10 that expired yesterday, a credit of 20 that expires in 10 days, and a redemption of 15. Then I will read PontosFidelidade for that customer. The rule I want to fix is that a redemption consumes the credits that expire soonest. Here it takes all 10 and then 5 of the 20, so the consumed rows sum to 15 and 15 stay available. The subtle case is the 10 that expired yesterday. Once the redemption has used them up, they should be reported as consumed, not as expired, so no row should carry idnVencido true. I am not sure how the function splits a partly consumed credit into rows. For that reason I will assert on sums grouped by the idnAbatido and idnVencido flags, not on counts of rows.

Both tests run inside BancoTeste, so the data they create stays isolated. The values I assert are 14 for the nut and 15 for each points bucket, so a regression in how invoices count toward stock, or in the order in which points are consumed, will make a test fail.